The offline fake server can't carry a player through several everyday flows, so they fail or stall when played or tested without a real backend. Starting, finishing or cancelling a treasure hunt gets no answer. The player owns no den rooms, and switching dens goes unanswered. The first-five-minutes tutorial request is ignored, and there is no way to play as a brand-new player who hasn't visited the hub. Setting a bit-field user var echoes back the bit index instead of the var's new value. Joining a room whose name contains '|' fails to find its level. The fake server should answer all of these as the real one would. Setting FAKE_NEW_PLAYER=1 should start the fake user as a player who hasn't visited the hub.

Right now the fake server's string-message switch handles 'm' for minigames and 'z' for user vars, and nothing else in that spot. For "zg" it always reports the hub as visited. For "zs" it sends back data[0] and data[1] exactly as they arrived. For a plain var that is fine, because data[1] is the value. For a bit-field var, though, the request names a bit and possibly a state, so echoing data[1] hands the client a bit index where it expects the var's full value. I think that is the real defect behind bit-field vars going wrong offline. The fix is to compute the new value: look up the UserVarDef, and if it is a known non-bit-field var, keep the echo. Otherwise, read the current value with UserInfo.Me.GetUserVar, build the mask from data[1], and clear the bit only when a third field is present and equals "0". A missing state field therefore means set. I'll keep that in a small static helper so the 'z' line stays readable.

For the new-player flow I don't want a code switch or a different fake account. An environment variable read at "zg" time is the lightest option: FAKE_NEW_PLAYER=1 reports the hub flag as "0", and any other value keeps today's "1". To finish that flow, "rf" in the room handler needs an answer, so I reply with a plain success, "rf", "-1", "1". Presumably that lets the client send the player to the tutorial.

Treasure hunts get their own 'j' case. A "js" start is accepted and echoes data[1]. Any other 'j' command, meaning a finish or cancel, returns the same command with success, data[0], and a prize of "0". That mirrors the one-line style the 'z' case already uses, rather than a separate handler method. Nothing here needs real hunt state yet.

For dens, the fake user currently starts with no den rooms, so I'll give one of every den in DenChartData inside GiveItems. Inventory id 0 should be the active den the login names, so I add each den through AddItemToInventory using the loop index as the inventory id. I reset denRooms to a fresh list first so the list holds only those dens. I still need to check that AddItemToInventory actually fills denRooms for den defs. The "dc" den-change request then finds the room whose invIndex matches data[0] and answers with that room's def ID and the same index.

Room joins split the room path on '#' to get the level def name. A path carrying '|' leaves the suffix glued to the name, so GetDefWithDefName misses. Since levelDef is used without a null check, that breaks the join. Splitting on both '#' and '|' keeps split[0] as the bare def name, and the dot-to-slash step is unchanged.

Tests should pin down the following. Setting and clearing a bit on a bit-field var leaves the right whole value. A non-bit-field set still echoes its value. "zg" reports "0" only with FAKE_NEW_PLAYER=1. "dc" answers with the def ID of the owned den at that index. Joining a room path containing '|' loads the right level. A treasure hunt start and finish each get their answers.